Time entries that are loaded from the database never get their break time filled in. Whether a single entry is read for a person, read for a temporary worker, or read in a list for a person over a date range, the pause stored in the record's Pause column is dropped. Every freshly loaded entry also reports itself as new and modified, so it looks unsaved right after loading. Loaded entries should carry their stored break time and count as unchanged existing records. The list query should also stop leaving its database reader open after it finishes.

Each of the three load paths reads the row field by field into the object. The single-record load for a person sets PersID, the one for a temporary worker sets LeihArbID, and the list loader builds one object per row. After that they set Datum, UhrzeitVon, UhrzeitBis, the remarks and the two flags Gebucht and Feiertag. None of them reads the Pause column. Pausenzeit therefore keeps whatever default the object starts with, which is probably zero. Every path then sets isnew and modified to true. Anything that decides between an insert and an update, or warns about unsaved changes, will probably treat a row that was just read as a new, dirty record. That could mean duplicate inserts or needless saves. I still need to check how isnew is used on save.

The fix is to read Pause through DB_Connection.DBToInt in all three places, next to the other fields. DBToInt already handles PersID and LeihArbID, so I assume it converts a DBNull to a default instead of throwing. That matters for a nullable pause column, unlike the direct DateTime casts that the existing comment warns about. I also flip isnew and modified to false after a successful load, because the object now matches the stored row. Inside the list loop this setting has to be per object.

In the list method the reader from getResultReaderEx is never disposed. I wrap it in a using block so it is closed even if a cast inside the loop throws. That needs one extra closing brace before the return. I leave the loop body's indentation alone to keep the change small. The single-record loaders already sit inside their own blocks, so I leave them structurally as they are. A separate helper for filling a time entry from a row would remove the triple duplication, but it is a larger refactor than this fix needs.

Tests should load a row with a known Pause value through each of the three paths and check that Pausenzeit matches it. They should also check that isnew and modified are false afterwards, and that a list load over several rows gives each object its own pause. One case should cover a NULL pause, which should yield the DBToInt default instead of an exception. It is also worth checking that the SQL used by all three loaders actually selects the Pause column. Otherwise the indexer throws and the load ends in the generic exception.